When the object manager rebuilds its cached sets of Organisatie, Patient, Contact, Persoon and Deelcontact, only the first cached set of each kind comes back. Every other registered query is lost. The set that does come back has also lost its ordering and options. Screens that rely on a sorted or option-qualified set then get unsorted or differently filtered results after a rebuild, or lose their set entirely. Every cached set should survive a rebuild, each keeping the query, ordering and options it was registered with, so that a rebuild has no visible effect on results.

The rebuild routine for each of the five set kinds walks the manager's list, such as MyListSetPatient. For each entry it creates a fresh set object with parentIsObjectManager set to true and Q copied from the old entry's Query. It wraps that in a new manager entry with Loaded false and ReferenceCount 1, as the comment about rebuilt entries says. The loop condition is (i < MyListSetPatient.Count) & (NewSetPatient == null). NewSetPatient starts as null and is assigned in the first pass, so the second half of the condition is false from then on. The loop therefore runs at most once, and any entries after index 0 are never rebuilt.

That guard looks like it was copied from a find-first search, where stopping once something is found makes sense. Here every entry needs rebuilding, so the null check has no job. I'll drop it and loop on the count alone, in all five places. I could move the declaration of NewSetPatient inside the loop instead, but the variable is declared and initialised before the loop. It might be read after the loop, which still needs a look, so I'll keep the declaration where it is and change only the condition.

The second problem is what gets carried over. Only Query is copied from the old MgrSet entry to the new set's Q and to the new manager entry's Query. The old entry also holds OrderBy and Options, and neither is copied. So a rebuilt set that reloads lazily later will do it with no ordering and default options. A later lookup that matches on ordering or options probably won't find the rebuilt entry either, and may register a duplicate. I'll copy OrderBy and Options onto both the new set and the new manager entry, the same way Query is copied now. The set needs them so its own load uses them. The manager entry needs them so any matching against the list sees the same three fields as before the rebuild. These should be straight value or reference assignments. I still need to check that the set classes expose OrderBy and Options with assignable types matching the manager entries.

As for edge cases, an empty list gives no iterations, the same as before. A list of one now behaves exactly as it did. With several entries, each now gets its own new set and manager entry. I should confirm that the code after the loop adds each new entry to NewListSetPatient inside the loop body and not just once after it. The old single-pass behaviour could have hidden a placement like that. Resetting ReferenceCount to 1 for every entry also deserves a look once many entries survive, since callers that held higher counts will now see 1. That matches the stated intent, though.

Nothing else has to change in this file beyond the five parallel blocks, Organisatie, Patient, Contact, Persoon and Deelcontact. All of them have the same loop guard and the same missing fields. I'll fix them together so they don't drift apart. If other set kinds exist elsewhere with the same pattern, they probably need the same treatment, and I should search for the null-guarded loop.

A test should register at least two sets of one kind with different queries, OrderBy values and Options. It should then trigger the rebuild and assert that the manager's list has the same number of entries. Each entry should carry the original Query, OrderBy and Options, both on the manager entry and on its HisSet. Each should be unloaded with a reference count of 1. A second case with an empty list guards the no-op path, and running the test once per set kind catches a block that was missed.